When the object pool is torn down, a template that the pool cloned itself is never destroyed, so those clones leak. The pool should destroy its own cloned template on teardown, and should leave it alone only when the template is a Unity asset.

Two faults combine here. In IsUnityAsset, the early type check returns false when the type is not m_UnityObjectType OR not a subclass of it. An exact match is not a subclass, and a subclass is not an exact match, so the condition is always true. The method therefore always reports "not an asset". The teardown branch for m_IsCloneTemplate then destroys the template only when IsUnityAsset is true, which is backwards, so Destroy is never reached. The comment above it is vague about which case applies.

I'll change the type guard to require both mismatches (&&) and invert the teardown check, so a cloned non-asset template gets destroyed. I'll also reword the comment to state that rule. Fixing only one of the two leaves the behaviour wrong. Other callers of IsUnityAsset will start getting true for real assets, so they need a look too. Tests should cover these cases: a cloned plain object is destroyed on teardown; a cloned template that is a Unity asset survives; a non-cloned template is never touched; and IsUnityAsset behaves correctly for the exact type, a subclass, and an unrelated type.